In the CSV import view model, detecting the default parameters for a file sets a flag that stops the setters from re-reading the file. If reading the file or detecting any parameter throws, the flag stays set, and the preview grid stays blocked for the rest of the session. The flag must always be cleared, so that the grid works again after such a failure.

SetDefaultParameter sets _onIni to true so that each property setter it touches, namely Texterkennungszeichen, TrennzeichenTyp, ErsteZeileNr and SpaltenbezeichnungVorhanden, does not re-read the file. It then builds a CsvImportHelper on Dateipfad, detects the text qualifier, the separator and the header row, and only in its last statement sets _onIni back to false. The existing comment already admits the flaw: an exception anywhere before that last line leaves the flag set. The helper constructor and the detection methods probably do file I/O and can probably throw on a missing or locked file. After that, every later parameter change is skipped as if initialization were still running, so the grid stays blocked.

The fix is to put the body in a try and clear _onIni in a finally. I leave the exception to propagate rather than catch it here, because the callers may report it and swallowing it would hide the failure. If the helper constructor itself throws, no property has been set, and the finally still clears the flag. The behaviour when no header row is detected stays as it is: ErsteZeileNr and SpaltenbezeichnungVorhanden keep their earlier values. I update the comment to match. A test should make the file unreadable or make detection throw, then check that _onIni is false afterwards and that a later setter triggers a reload again.